The `TipoActivo` enum carries many aliases that point at the same three values (for example `Certificado`, `Key`, `Cer`, `Fot`, `Logo`), and callers use them inconsistently. We want each asset type referenced by one clear canonical name throughout the codebase, so reading and maintaining asset lookups is unambiguous.

Right now this controller fetches the tenant's certificate and key bytes with `TipoActivo.Certificado` and `TipoActivo.Key`. Those are aliases equal to `CertificadoCsd` and `LlavePrivadaCsd`, so behaviour is correct. The trouble is readability: every call site picks a different spelling for the same value. I plan to drop the alias members from the enum. Once they are gone, any reference still using them stops compiling, so this file has to switch to the canonical names. The stored values do not change, so persisted rows still resolve the same way.

I am renaming the call sites instead of marking the aliases obsolete. Keeping the aliases would leave the ambiguity in place. Other places need the same update: the invoicing helper, the asset seeder, the PDF upload controller, the client asset page and the payment tests. A build is the main check. The existing payment test, once reseeded with the canonical types, should still find the CSD files.